The file-check routine writes its error report with no line breaks. Every record heading, every "None", every error string and the closing totals run together on one long line, and the blank separators between records are missing. Anyone reading the report, or any tool that reads it line by line, can't tell where one record's errors end and the next begin. Each entry should be on its own line, still in the quoted form the report already uses, with an empty line after each record's block. Loading the IRFDICT.MDB dictionary here should also work the same way it does elsewhere.

The module builds a clsIRFPAIValidate, loads the three layout collections from IRFDICT.MDB, then loops over the input file. For each header, trailer or assessment record it writes a heading that gives the line number (and, for assessments, the label taken from characters 167 to 184), then "None" or each entry in errorarray, then a bare call meant to separate the blocks. After the loop it writes the "Error Check Complete" summary and the header, data and trailer counts. Every one of those outputs goes through Write.

In VB file I/O, Write emits the value with delimiters and quotes but never ends the line. That is why the whole report collapses into one stream. WriteLine writes the same quoted value and then a line terminator. Called with only the file number, WriteLine gives an empty line, which is what the bare separator calls were plainly meant to produce. So I'm switching every Write(outseq, …) and Write(outseq) in the three record branches and in the summary to WriteLine. I'm keeping the Write family instead of moving to PrintLine because the report has always carried quoted values. Consumers expecting that shape, and the new tests, which look for lines like "Error(s) for a header record (Line 1):" with the quotes included, should keep seeing them. Only the missing terminators are the fault.

The dictionary load is the second thing here. The test helper hands LoadCollections a full OLE DB string built as "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" plus the mdb path. clsEasyValidate is being changed to pass that same form. So LoadCollections probably now expects a connection string rather than a bare file path. This module still passes QualifyPath(apppath) & "IRFDICT.MDB" on its own, so I'll prefix it the same way. Otherwise this entry point would be the one caller left handing over a plain path. The three collections are copied out right after loading, as before.

A few details need care. The assessment heading still trims Mid(datastring, 167, 18), and error strings in that branch are still trimmed while the header and trailer branches don't trim them. I'm leaving that difference alone. The summary total still adds header_count, assess_count and trailer_count. The `If loopcount > -1` guard and the On Error handling around errorarray.Count stay as they are. Each record's "None" must still appear only when errorarray.Count is zero, so a clean record shows exactly one "None" line.

In clsEasyValidate the two single-record entry points take their return arrays ByVal. That means the error texts and types filled inside never reach the caller. They need to become ByRef so the caller's arrays are populated. Any other place that calls LoadCollections with a raw path still needs a look.

A test should run a small file through the whole-file check: a header, a good data record, a too-short line, a data record with an out-of-range sex code, and a trailer. It should then read the output back line by line. That pins down that the headings appear as separate quoted lines, that the range error appears on its own indented line, that "None" shows up the expected number of times, and that the "Checked 4 records." summary line is present, which also confirms the short line isn't counted. A second run should cover the variant that skips the header check and can ignore extra data. Separate checks should confirm that the single-record calls return their error arrays to the caller and that the dictionary loads with the expected layout counts and start positions.